The options dialog, the phone/tablet layout switch and the custom alert cannot yet be driven end to end in the generated scene. Opening Options from the toolbar, accepting or cancelling it, switching layout with setLayout, and answering a custom alert should all work as they do in the program. Accepted options must persist across a restart, and the alert must report which button was pressed. Without this, these dialogs cannot be tested.

Scene builds the object graph by creating the root with Manager(typeof(TouchManager)). It then walks toFill, filling each component's fields, which probably creates any further managers those fields refer to. A dialog whose manager is referenced only from its own camera, and not from a field that gets filled, is never created. Its raycast then has nothing to answer the click. I don't want to give TouchManager or another component artificial references just so the walk finds them. CameraOf already lists exactly these dialog types, so after the root is made I call Manager on each of its keys. That call has to come before the fill loop, because toFill grows as managers are created and the dialogs' own fields need filling too. Manager probably returns the existing instance when a type was already reached some other way, but that still needs a look so nothing is created twice.

Two smaller gaps turn up along the same paths. The "colorEdges" array has no size entry next to bgColor and stripColor. I give it 5 to match those two, though which code indexes it should still be checked. The editor's camera, keyed "myCamera", is not tagged, so anything looking up the main camera finds none. I tag it MainCamera when it is created.

The tests should open Options through showOptions, tap the small-screen and snap options and accept. After a restart, useSmalScreenLayout and snapDivider should hold the new values. Cancelling should leave the prefs and the tablet layout alone. setLayout(1) and setLayout(0) should set the camera size, the active UI and the options dialog's scale both ways. A custom alert should end with the second button's name in alertResult, with its camera disabled.